The presentation class is spread over several partial files, and its core collaborators are held in private fields with short, meaningless names: the button adapter, the field adapter, the business object, the plugin and the list of child queries. Anyone reading the action handling, the refresh path or the stored-procedure submissions has to look up what each one refers to. I want these fields to have names that say what they hold, consistently in every partial file, so the code can be read and maintained. Behaviour must stay exactly the same.

Today the action handler reads the button definition through `cue.GetButton(TermID)` when `ButtonText` is empty and `cue` is not null. The "RF" refresh case calls `cuf.ReadFieldsValue(ref dr)` and then re-initialises the current bill row if that row changed. The stored-procedure paths call `ctr.PerformDBAction`, `ctr.MultiInputSubmit` and `ctr.MultiInputTransaction`. The public properties tell me what these fields are: `AdapterButton` returns `cue`, `AdapterField` returns `cuf`, and `ERPBizObj` returns `ctr` as the `ERPBizObjBase`. Elsewhere `cuu` exposes an `EventHub` and `EventHandlers` like a plugin, and `cve` backs `PresentationChildren`.

I am renaming them to `_AdapterButton`, `_AdapterField`, `_BizObject`, `_Plugin` and `_Queries`. The other option is to wrap each one in a private property and leave the fields alone. That adds a layer without making anything clearer, so I am renaming the fields directly. Because this is a partial class, the rename has to cover every partial file at once, or the build breaks. That includes the declarations and the lock, record-loading, page-status and child-opening code. Other short names such as `cub`, `cty`, `ctz` and `cui` are still unclear, but I am leaving them for a separate pass so this change stays small.

This is a pure rename, so every null guard has to stay as it is. That covers the `ButtonText == ""` check combined with the adapter null check, the checks in `HasChildBizObj` and `HasRedBill`, and the identity check that makes setting the same field adapter twice a no-op. The arguments passed to the three submission calls must not change either. A test should confirm that the project builds. It should also confirm that `AdapterButton`, `AdapterField` and `ERPBizObj` still return the same instances as before, and that a button action, a refresh and a stored-procedure submission behave identically.